The guild message reply window still calls the network task through the old `FY` namespace. The code is moving to the `TELRELIN` namespace, so these calls no longer resolve. Requesting guild messages and posting replies should compile and work under the new namespace.

In `MessageReplyWnd`, `RequestGuildMessage` posts `C2M_GetGuildMsg` and `PostReplyMessage` posts `C2M_PostGuildMsg`. Both write `NetworkTasks.NetworkTask.PostPacket` unqualified, which probably relies on a `using FY;` at the top of the file. The network types are moving under `TELRELIN`, and `PVPRecordControl` already calls `TELRELIN.NetworkTasks.NetworkTask.PostPacket`. So the short name likely stops resolving. I will fully qualify both calls as `TELRELIN.NetworkTasks.NetworkTask`, matching the style used in `MessageReply` and `BattleWnd`. Switching the file's using directives would also work, but I am not touching the header here. The packet contents, `lGuildID` and `lPostID` from `m_CurrentMessage`, stay as they are.

The file also references `C2M_GetGuildMsg` and `C2M_PostGuildMsg`. Those probably still resolve through an existing using directive, but if that directive points at `FY.Network.Protocols`, it needs a look too. This is a compile-level fix. The real check is that the project builds and that fetching and replying to guild messages still reach the server.